Opening a project from a path that uses forward slashes, which happens on Linux or macOS, works out the project folder wrongly. Paths built from it then break, so project loading fails off Windows. The folder should be found correctly with either separator.

When a project file loads, the code takes prjFilePath and finds its last backslash with LastIndexOf("\\"). It cuts everything from that point on and appends "\\" to get prjDir. So "C:\W\A\a.davprj" gives "C:\W\A\". On a Unix path there is no backslash, so lastbkslsh is -1. The full file path is then kept and a backslash is appended to it, and every path later concatenated onto prjDir is wrong. I'll search with LastIndexOfAny over both '\\' and Path.DirectorySeparatorChar. That way Windows-style relative pieces and native paths both work. Then I'll append Path.DirectorySeparatorChar instead of a literal backslash. I'm not using Path.GetDirectoryName here, because later code probably relies on plain concatenation with a trailing separator.

The same hard-coded backslash habit shows up in the workspace path splitting, the new-workspace dialog and the KBS packing directory. Those need the same treatment so that CurSlnPath, curWSDir and curPrjDir all end in the native separator. A test should load or pack through real temp paths and check that the resulting files resolve. One example is packing a node and unpacking it to the same relative file set.